The RDP options panel no longer matches the connection parameters it edits. The parameters have been reshaped: remote audio is now described as audio playback with its own enumeration, and Network Level Authentication is no longer a per-connection setting there. The panel still reads and writes the old members, so it no longer lines up with the model. It should load and save exactly the settings the parameters now carry, so that values round-trip unchanged.

The panel's getter copies each checkbox and combo into m_Params, and the setter pushes them back. Today it maps m_cbEnableNLA to EnableNLA and casts m_cbRemoteAudio.SelectedIndex to RDPRemoteAudio for a RemoteAudio member. The parameter class has moved on, alongside other reshaping in the same area: another control is also being brought in line, with IconId now held as a string and the separate and tab resolutions merged into one ResolutionX/ResolutionY. In the new model the audio setting is RemoteAudioPlayback, typed RDPRemoteAudioPlayback, and there is no NLA flag. The panel has to follow.

I keep the approach the code already uses rather than inventing a lookup table: the audio combo stays a direct index cast, both ways. The existing comments warn that this depends on the item order added in LoadResources matching the enum values, so I need to check that the playback enum's values still line up with the combo items. If the new enum reorders or drops a value, the cast would quietly pick the wrong mode. With no selection, SelectedIndex is still -1 and is cast as is, which I leave alone. For NLA I simply stop reading and writing the checkbox. The m_cbEnableNLA control probably still sits in the designer file and resources, and leaving it visible would offer a setting that does nothing, so it most likely needs removing there too.

A test should set a parameter object into the panel and read it back, checking that every audio playback value, the keyboard mode and the plain flags such as Serial, LocalDrives, SmartCard and EnableFontSmoothing come back unchanged. It should also check that the combo index chosen for each audio value matches the enum value.